Several physics tests in the level tests do not play the game. They call `OnCollisionEnter2D` by hand with made-up `Collision2D` values, set scene objects inactive themselves, or call `Trigger()` directly. They pass even when the real scene is wired wrong. The bumper is flat, so its bounce says little. The chain in level 2 is never switched on. Nothing shows that the boulder is pushed or that the trap door goes back to its resting state.

I want each of these behaviours shown by playing the level through the test driver, the same way a player would set it off.

Right now the bumper test builds a `Collision2D` with a hand-picked contact point and normal and sends it through `Host.Call`. It then checks for an exact `(-3, 3)` velocity. The rocket test does the same with a fabricated platform hit. These tests check the arithmetic inside the handlers, but not that a real contact in the level produces the result. The explosive test calls `ExplosiveTrigger.Trigger()` directly. The trap-door test deactivates `TrapDoor` itself and then checks that Retry brings it back, which is a reset path the game never takes. The boulder test only checks that the level ends, and the chain test only checks the links at rest.

The driver already offers a `hit` command for touching one object against another, and other tests already use it. The plan is to replace every fabricated collision with `hit A B speed` and to check the outcome loosely where the exact contact geometry is up to the physics engine. For the bumper, I assert the y velocity to two places, that x points left, and that `look` reports the player facing left at its position. I do not pin a full vector. For the rocket, the exact values come from the real platform contact, so the expected velocities change: `(0, 3.2)` for the normal bounce and `-3.2` in y for `UpNormal`. I would rather pin what the engine actually does than keep numbers that only matched an invented normal.

The scene builder has to change alongside the tests, or the new assertions mean nothing. The bumper gets rotated 30 degrees so its bounce is not simply straight up. The chain is switched on through a level event when play starts and switched off through `onReset`. Then the chain test can show the links are not simulated at first and become simulated after drawing a line and stepping four frames. The rocket prefab probably needs to be on the Ignore Raycast layer so the driver's hit and click resolution does not pick it up by accident. That needs a check against how the driver resolves targets.

Some edge cases follow from this. The trap door's resting body type is Kinematic, not Static. So the test that checks "not yet opened" should say only that the door is not Dynamic, and the reset check should confirm it returns to Kinematic after Retry, rather than that some object exists. For the explosive, I reach the trigger the real way: move the player, draw, wait for the rocket, then `hit Rocket FloorLeft`. The timing of the wait matters, because the rocket has to exist when the hit is sent. For the boulder, I place it where the player passes and assert it ends with positive x velocity, which shows the push rather than just the death.

The rope test gains a `look` assertion on `RopeWeightA`'s body type, velocity and line ends. That pins the starting state in text that a human can read when it fails.

Other test files are being tidied in the same pass. A shared `InLevel` entry replaces the repeated "start, tap to play, wait" code, `PlayLevel` builds on it, and tests that only existed to poke internals are dropped. Because `Get<T>` is leaving `World`, I need to confirm that these tests still resolve `Get` from wherever it now lives.